The tutorial types (the TutorialEvent enum, the Tutorial interface and the TutorialState interface) are declared twice: once in this file and once elsewhere in the project. The duplicates conflict. Each should have a single shared definition, and no tutorial event used today should be lost.

This file declares an internal TutorialEvent enum with NONE, PIECE_HOLD, PIECE_CANCEL, PIECE_PLACE, LEVEL4_LOADED, LEVEL7_LOADED and MESSAGE_READ. It also declares the Tutorial interface (Start, NotifyTutorial, AddStepListener, RemoveStepListener) and the TutorialState interface (Initialize, OnEvent). Another TutorialEvent enum already exists elsewhere, with a doc comment naming Tutorial.NotifyTutorial and TutorialState.OnEvent as its consumers. Two enums with the same name clash. I'll delete the copies here and keep the shared one as the single source. The state factory in this file can then use that enum unchanged.

The risk is missing members. NONE is probably used as a default, so I'm adding it to the shared enum. PIECE_HOLD, PIECE_CANCEL, PIECE_PLACE and MESSAGE_READ still need checking against the shared definition. I also need to confirm that Tutorial and TutorialState are declared once elsewhere with the same members. A compile is the main check. A test should show that DisabledState ignores every event and that the active states still advance on the events they expect.